The slow-time ability on "e" has no tests. It should drop time to a fifth for a fixed window, return to normal speed, and refuse reuse until it recharges. It must never overlap with the scan on "q". Without tests, a timing or interaction regression would go unnoticed.

The scan already has tests here, covering its arrows appearing and clearing after 300 frames. The slow-time ability has none. What matters is that it sets Time.timeScale to 0.2, and that its own timers must therefore run in unscaled time. Otherwise the 1.3 s slowCooldown would stretch five times longer. The comment on 180 frames for the 3 s slowRecharge suggests the engine steps at 60 frames per second. On that basis 1.3 s is about 78 frames, so I check at 76 frames that time is still slowed, and 3 frames later that it is back at 1. That pins the boundary closely and would catch a scaled-time timer.

The recharge test presses "e" again right after the window and expects no effect. After 180 frames a press should slow time again. For mutual exclusion, I press "q" and then "e" and expect timeScale to stay at 1. After 80 frames the scan's window should be over, and "e" should work. Both tests start from Level(), so each gets a fresh scene. Whether timeScale is reset between tests still needs a look.